The comments in the attribute parsers say that an unrecognised keyword goes to "n2F0C". No method by that name is visible where it matters: the code actually calls ReportInvalidValue. This sends readers hunting for something that is not there. The comments should name the method the code really calls.

In this attribute class, the summary on the `values` keyword map and the comment in `Parse` both say that a non-matching value reaches n2F0C. The code below them does something else. When `TryReadKeyword(context, node, values)` fails, it calls `ReportInvalidValue(context, node, lineInfo, tree)`. The name n2F0C is unclear and is not what the code calls, so the comments mislead anyone tracing how invalid keywords are reported. I'll reword both comments to name ReportInvalidValue and leave the rest of each sentence as it is.

I could rename the method instead, but the code already uses the readable name. Only the prose is wrong, so there is no behaviour change and nothing for a test to pin down.

The same stale wording appears in many sibling attribute parsers in this namespace. I'll fix them all together. I also want to search the project for any remaining mentions of n2F0C so that none are left behind.